In 2D levels, solid double jump cells (object types 17 to 20) are built from the ordinary double jump prefab, so they cannot look or behave differently from plain double jump blocks. Solid double jump cells should use their own prefab. The test scene must provide that prefab so tests can check it.

Right now the test scene helper in `Scenes` creates a child block for each prefab with `Block(prefabs, name, null)`. It then hands them to the level builder through `Set`, matching each one by field name: `startBlock`, `finishBlock`, `turnBlock`, `doubleJumpBlock` and the rest. The 17–20 cases in `LevelBuilder2d` instantiate `doubleJumpBlock`, so a solid double jump cell comes out as "DoubleJumpBlock(Clone)". I'm giving `LevelBuilder2d` a serialized `solidDoubleJumpBlock` field and using it for those cases. Once that is done, the test scene must fill the field. Otherwise `Instantiate` gets a null prefab when a level reaches type 17–20. Reusing the existing double jump object for the new field would avoid a new prefab, but then the clone name would be wrong.

So I'm adding a "SolidDoubleJumpBlock" block to the same `Set` call. The key has to be spelled exactly `solidDoubleJumpBlock`, because `Set` probably looks fields up by that string. Tests should check two things. `BuildCell(17, …)` should parent a block named "SolidDoubleJumpBlock(Clone)" under the cell. Launching level 7 should give the expected block count, which the test writes as 11 + 4.